The board-tester tests give every board an absolute report folder in their test parameters. The shipped parameters instead name a relative folder, "Reports", under the working folder. Because of this, the tests never exercise the case that matters in the field. Under Mono, joining backslash-separated pieces onto a relative report folder probably leaves the report or its images folder somewhere other than Reports, and the tests cannot see it. The A500 test and the multi-board test should configure the report folder the way the shipped file does. They should also confirm that the report, and for the A500 its images folder with the logo, end up inside Reports.

Today the A500 report test writes a TestParameters.ini whose reportFileFolder is the temp directory itself, given as a full path. It then looks for a single A500_SIMCTRL001_*.html in that directory. The multi-board test, covering FOC, FOT, ILK, X14 and XM02, does the same: each section points reportFileFolder at the absolute temp dir, and each board's report is searched for there. Both tests therefore only ever hand the testers a full path.

That hides the real problem. The testers build paths such as the images folder by joining with a literal backslash. Mono translates those backslashes only when it gets a full path while creating the folder. The shipped parameters say "Reports", a relative folder, so in practice the join runs on a relative path and the tests never reach that case. The product side now resolves the folder to a full path, both in the shared report-folder helper and in the FOT images folder. The tests need to drive exactly that input.

So each test writes reportFileFolder=Reports and creates a Reports subfolder in the temp dir up front. The subfolder has to exist first: if it is missing, the report-folder helper shows a folder dialog instead of using it. Another test in the suite deliberately covers the missing-folder path, and these tests should not wander into it. For "Reports" to resolve into the temp dir, I make the temp dir the current directory.

Changing the current directory instead of passing some base folder into the testers keeps the production lookup unchanged. That matters because the relative resolution against the working folder is the very thing under test. The cost is that the current directory is process-wide, so I must restore it carefully. In the A500 test I remember the original directory and switch to the temp dir only right before clicking FileButton. I restore it in the finally, before the windows close. In the multi-board test I switch at the start and restore in the outer finally, after disposing the shipped files but before Directory.Delete. Deleting a directory that is still current would probably fail on Windows, and leaving it current would leak into later tests.

The assertions then look in the full path of Reports rather than the temp dir. A report landing anywhere else, such as a file whose name contains a backslash sitting in the working folder, makes Assert.Single fail. For the A500 I also pin down the images folder. Next to the report, under the report's name without its extension plus "_images", ptclogo.gif must exist. The images folder is where the backslash join happens when the folder is created, so that check is what actually catches the Mono behaviour. The existing content assertions on title, hardware revision and features stay as they are.

For the multi-board test, checking that each board's report is found in Reports, with its title, PASSED result and procedure name, is enough to show that relative resolution works across all five testers. The A500 case already covers the images folder.